The row converters read a record's columns by name through an Item accessor, which the record class does not offer. Inserting a record into a collection also checks its schema by reaching through the record's table. Both should work directly against the record and collection.

The record class exposes its columns only through the default property Column, which takes an Object index. Code that asks for Item by column name has nothing to bind to. I will add a read-only Item that takes a column name and forwards to Me(columnName), so the lookup logic in Column stays the only place that resolves an index. Column already notes that a Nothing index fails at GetType, so Item inherits that behaviour. I still need to confirm that Column accepts a String index.

The insert check compares rec.Table.TableSchema with _Table.TableSchema. That depends on both the record and the collection having a Table, which probably is not true for a record built on its own. I will compare rec.Schema against _Schema instead, still by reference, as the comment says. A test should show that a record with the same schema object is accepted, that an equal but separately built schema is rejected, and that Item returns the same MyobItem as the default indexer.